The attribute bar code in the board show manager is confusing to read. In the blue, yellow and green bar updates, the local holding the jump fraction is called tp3 and the coin fraction is tp2, so the calls look scrambled and need a comment explaining that the order is still control, jump, coin, score. Both update methods also read the current board index into a local that is never used. I want this tidied so the names follow the slot order and the dead local is gone. The bars must show exactly the same values as before.

Right now flushAllData and flushGreenAllData each work out four fractions from the current player's attributes, the current board's attributes and the combined maximum of the best board and best player. The fractions are tp1 for contrlFactor, tp3 for jumpHeight, tp2 for coinAddtion and tp4 for scoreAddtion. They then go to allData.flushBlueBar, flushYellowBar or flushGreenBar as (tp1, tp3, tp2, tp4). So the bars receive control, jump, coin, score, which matches the boardData order. The result is correct, but the names suggest a mix-up, and a comment has to say that this is intended.

The trouble is the naming, not the behaviour. Anyone reading the call sees the second and third arguments swapped and either stops to check or "fixes" the call order, which would swap the jump and coin bars on screen. The explaining comment only exists because of the odd names. Each method also sets int id = Settings.curUsingBoardIndex and never reads it, because the board comes in as boardInfo. That is more noise.

I see two ways to do this. I could keep the names and reorder the lines, or I could rename the locals so the jump fraction is tp2 and the coin fraction is tp3, then pass them in numeric order. Renaming is better because the number then matches the position in every call: tp1 through tp4 line up with control, jump, coin, score. The comment can shrink to just stating that order. I will not add new named locals like jumpFrac, because the rest of the method uses the tpN style and a small rename keeps the change easy to review. The id locals can simply go. Settings.curUsingPlayerIndex is still read for curPlayerInfo, so that access stays.

The rename must be the same in every place. In flushAllData, tp2 and tp3 are declared for the blue bar and then reassigned for the yellow bar. Both the declarations and the reassignments need to swap, or the yellow pass would put coin into the jump slot. flushGreenAllData has its own declarations and must get the same swap. After the edit, every call passes (tp1, tp2, tp3, tp4). The formulas stay the same: jump is still divided by the summed jump maxima and coin by the summed coin maxima, and the yellow and green values still add the board's share to the player's share. I will also keep the existing comments about the blue and yellow bar scale, because they are still true.

I need to check each formula, not just each name. It would be easy to rename a variable but leave jumpHeight on the coin line, and that would still compile. Since tp2 and tp3 are both floats, the compiler will not catch a mismatch. Reading each line and confirming that jumpHeight goes with tp2 and coinAddtion with tp3 is the real check. Removing id could in principle break something that reads it later in the method, but the methods end right after the flush calls, so nothing does.

A test should show that nothing on screen changes. With a known player, board and maximums, the second value passed to each flush method should be the jump fraction and the third the coin fraction, for the blue, yellow and green bars alike. Choosing jump and coin values that are clearly different makes a swap in either direction visible. A snapshot of the four values per bar, taken before and after the edit, should come out identical.